The file holding the bank-statement import rules also declares the statement-line record, so data shape and rules sit tangled in one place. The line type should live on its own, while everything that uses it keeps compiling and duplicate detection behaves exactly as it does today.

Today this file declares BankStatementLine, a positional record of booking and value dates, amount, currency, direction, reference, narrative, counterparty details and an optional balance. Its ImportKey joins four fields with "|": the value date falling back to the booking date through ImportKeyFields.IsoOrEmpty, the amount formatted with "0.##" in the invariant culture, then direction and reference with nulls turned into empty strings. The header says this file owns the rules, so the record belongs elsewhere. I move it as it stands and keep it in Talroria.Edge.Domain, so callers and the statement export type below still resolve it without import changes.

The risk is the duplicate key. If its format drifts during the move, re-imports stop matching earlier lines. The export's doc comment relies on the same value-then-booking precedence that ImportKey uses. I also still need to check whether the CultureInfo import here is still used once the record leaves. A test should pin the key: a line with only a booking date uses that date, one with neither date gives an empty segment, and an amount like 10.50 renders as "10.5".